Several view models in RPM2_ViewModel have casts that do nothing, such as casting a value to the type it already has or using `as` toward its own static type. These casts clutter the code and hide the real types. They should be removed without changing behavior. Compiler and analyzer warnings about them should go away.

In the individual call view model, the SelectedP25Wan setter does `(value as P25NetworkViewModel).CurrentP25NetworkModel` after a null check. The getter returns `CurrentProgrammableIndividualCallModel.SelectedP25Wan as P25NetworkModel`. Neither cast converts anything, because the setter's value is probably already a P25NetworkViewModel and the model property already holds a P25NetworkModel. Dropping them keeps the meaning and the null guard. If `as` ever did fail here, it would have hidden a type mismatch behind a null reference, so a plain access is also clearer.

The same cleanup applies elsewhere. In those spots I remove the cast to ErrorModelBase, to DataElementModel in the base call, to ProgrammableMenuOptionModel in the menu getter, and to PhoneCallSetModel and PhoneCallModel around AddChannel and duplicate. In each case I need to confirm the expression's static type already matches, because the build alone does not prove the edit is correct. A test should check that setting SelectedP25Wan still updates the model and still raises the "SelectedP25Wan" property change.